The UI project fails to build because several view constructors and setters call the fluent styling helpers (Size, Padding, Height, Margin, Background and so on) bare. The nav bar's title, image and content views need to compile again, with their layout and styling exactly as before.

Today NavTitle, NavImage and NavBarContent style themselves in expression-bodied constructors such as Size(100.Percent()).Padding(all: 15)… and Padding(horizontal: 15, vertical: 7.5f). These helpers probably resolve as extension methods on the view types. C# only binds an extension method through an explicit receiver, so an unqualified call inside the class is reported as an unknown name. The same pattern breaks in chat rows, the separator line, the audio recorder and others. The fix is to prefix each chain with `this.`.

I could instead add instance wrappers on the base views, but that duplicates the whole fluent API for no gain. `this.` is minimal and binds to the same helpers. The chains still act on the same instance, and the constructors discard the returned value as before. A build check covers most of it. A test should also confirm that NavTitle stays full size, absolute and ignored, with padding 15.